When the hero jumps, it never rises above the ground it stood on. The jump should visibly climb first, then come back down and land at roughly the starting height. As things stand, the jump button does nothing a player can see.

The CCharRoot in this prefab sets fJump to 60 while the class's gravity, fGravity, is 80. CMotionJump probably takes fJump as the upward start speed and subtracts gravity over time. If the start speed is below gravity, the hero never gains height and simply settles back. The fix is to make the start speed clearly larger than gravity, so I am raising fJump to 120. I am changing the data rather than CMotionJump or gravity, because other characters that share that motion and gravity probably behave correctly already. I am also adding a comment that links the value to fGravity, so no one lowers it again without noticing.

The test records the ground y before the JumpBtn press. It then runs frames, capped at 300, until two things hold: the highest y reached is more than 5 above the ground, and the state is no longer CMotionJump. Finally it checks that the hero ends within 5 of the ground, which rules out floating upward or falling through the floor.